When the UCI server asks the client to accept a call, whether plainly or on a specific phone, nothing happens. The request is only written to the debug log and the call keeps ringing. The built-in soft phone should pick up the call the server names, so that a server-side accept actually connects the agent.

Today `acceptCall` and `acceptCallOnPhone` in `UciCallService` only log "Server asks to accept call …" and return, so the request goes nowhere. The soft phone behind `ISipService` is the part that can answer, and its `AnswerCall` takes the UCI call id. I route both requests to it with `request.getUciCallId()`. For `acceptCallOnPhone` I keep logging `getPhone()` but don't branch on it yet, because the soft phone is probably the only phone this client drives. That assumption still needs a check.

I could inject the SIP service through the constructor, the way `IUciConferenceService` is passed in. But the SIP service is registered after this service is built, so a constructor lookup would likely get null. Instead I resolve it lazily from `Locator.Current` each time a request arrives, and use the null-conditional call so nothing breaks if no SIP service is registered. A test should register a fake `ISipService` and check that both requests call `AnswerCall` with the request's call id. It should also check that both requests are harmless when no SIP service is registered.